The POS shift summary of member top-ups has no test. For a given POS and shift voucher, it should return the top-up amounts totalled per settle style. Top-ups from other POS terminals must not count, and an empty shift code must give an empty string. A test should hold this, since POS shift reconciliation depends on it.

GetPosMemberStorageInfo on IMemberStorage takes a POS code, a shift voucher code and a third argument, left empty here. It returns a string of "settleStyle|amount" pairs, each followed by a comma. I'll seed three ME_MemberStorage rows. Two are on POS1 and one is on POS2, all under shift SH1. Their settle lines in ME_MemberStorage_MutiSettle spread two settle styles across them. The POS1 rows total 150 for style 7 and 20 for style 8. The POS2 row carries 999 for style 7, so if the POS filter fails the style 7 total jumps and the test shows it. The two POS1 rows have different post states, '1203' and '637', and I expect both to count. Whether post state is meant to filter at all still needs a look in the service. I seed the eap_enum entry for '1203' because the query probably joins DocPostStates.

The test must not depend on the order of the groups, so I trim the trailing comma, split, and sort before comparing. A second assertion checks that an empty shift code returns "" and not a total across all shifts. Only the test changes. The service code stays as it is.